The implicit conversions from ICEExchangeData, QUAREVIAExchangeData and GeneralExchangeData to their immutable wrappers currently share the caller's message instance. So if the caller keeps mutating its original message after the conversion, the supposedly immutable wrapper changes too. Conversions should produce wrappers that are isolated from later changes to the source message, matching what users expect from an "Immutable" type. Converting null should still yield null.

Each immutable wrapper has a private constructor that takes the source message and a clone flag. When clone is false, it keeps the caller's instance as is. The implicit operators for ICEExchangeDataImmutable, QUAREVIAExchangeDataImmutable and GeneralExchangeDataImmutable all pass false. Their doc comments openly say the result shares the caller's message. That defeats the point of the wrapper: anyone holding the original ICEExchangeData can mutate what the immutable object reports, and possibly its equality and hash results.

The fix is to pass true in all three operators, so the private constructor copies the message. I am not adding a new cloning path, because the constructor already supports one. I leave with() on the no-copy path. It presumably builds a fresh message internally that nobody else holds, so cloning it again would just cost an allocation. The summary on the ICE private constructor currently lists the conversion as a caller that passes false. I will update it to name only with(), and I need to check whether the other two wrappers have a similar comment. I also rewrite each operator's summary to say it wraps a copy. The null check stays as it is, so a null source still gives a null wrapper.

Tests should convert a message, mutate the original, and assert that the wrapper still reflects the old values. They should also check that converting null returns null, and that with() still behaves as before. I should also look for callers that relied on the shared instance, for example code that converts and then fills in fields, since that would now silently lose data.